In the lambda that rebuilds each MultiBinding part for a cell's TextBinding, the cast targets are named `b1` and `b3`. The names say nothing, and the numbering skips, as if a step were missing. Readers have to stop and check. The locals should have descriptive names, with behaviour unchanged.

The lambda maps each element of `bm.Bindings` to a new part. When `b` is a `Binding`, it returns a new `Binding` on `item` with the same `SourcePath`. When it is a `ValueBinding`, it returns a new `ValueBinding` carrying the same `Value`. Anything else becomes null, as the trailing comment says. The logic is fine, but `b1` and `b3` read like leftovers from a longer chain. A reader might hunt for a missing `b2` case or wonder whether the order matters. I am renaming them to `binding` and `valueBinding`, after their types, so the two branches explain themselves.

I could rewrite the checks with C# type patterns (`b is Binding binding`), which would be tidier. That depends on the project's language version, though, which I would still need to confirm. It also turns a pure rename into a structural edit. So I am keeping the `as`/null-check form. Both names are scoped to this lambda, and `binding` does not clash with the lambda parameter `b`. Nothing outside the lambda changes and no behaviour moves, so existing tests of the cell text binding should pass unchanged.